When a messenger's assignment includes a service that already exists locally, the existing service is updated, but that update queues a "received" mobile operation to send to the server anyway. It should queue nothing, so the server does not get spurious received reports for services it already knows about.

In the assignation path, `AddListOfEntitiesFromAssignationAsync` splits the incoming services into new ones and ones already listed. The already-listed ones go into `servicesToUpdate`, which is passed to `UpdateListOfEntitiesInternalAsync` without the method's `createMOs` flag. The update path then probably falls back to its own default and creates mobile operations regardless of what the caller asked for. That is how a received operation ends up in `MobileOperationsList` for a service that was only refreshed. The fix is to forward `createMOs` to that call so both branches follow the same setting. I prefer this to adding a special case inside the update method, because the caller already knows whether operations are wanted. I still need to check what `createMOs` is set to on this call path.

For the test, I seed a service with a randomized number so earlier runs can't interfere. Then I assign a new entity with the same number and another `RecordUID`. The test asserts that `GetOperationsToSendAsync` contains no operation whose `Detail` equals that number.